After a store moves to a new location, reforming it should charge only for the interior parts that actually change. At the seaside location every part starts as type 2, so changing just the floor to type 1 must cost only that layout's price and leave the wall and register alone.

A move gives the store the new location's interior. For the seaside location that is type 2 for every part. Reform pricing and the applied result probably still compare against the store's fields from before the move, or a default. Then a reform right after a move could charge for parts that stay the same, or undo the wall and register. I need to find where the layout's cost is worked out and make it compare against the store's state after the move.

I pin this down with a test. It starts a new game, moves store 0 with MoveStore(0, 2), and notes the money. It opens the TYPE_SETLAYOUT window and picks the floor-only layout with RIGHT, SELECT. The money must then drop by exactly layout_[0].cost_. The test plays through the reform until GameForm is on top again. Then root_floor_, root_wall_ and root_regi_ must read 0, 1, 1: the floor becomes type 1 and the other two stay type 2. Checking both the charge and the final parts covers both ways this could go wrong.